The POS end of day (Satış > FrmPosSatis, "Gün Sonu İşlemleri", then "Gün Sonu Yap") has no UI test, so nothing guards how it moves the POS working date. With no bill open, it should move the POS date (onbparam 237) one day past the front office's and show the new date on the sales screen. A second end of day should be refused while the POS date is a day ahead. Once the front office date catches up, a newly opened bill should carry the new date. FrmGunSonu's summary also describes the automatic case the wrong way round.

The POS UI tests already drive screens from the menu in a separate AppDomain through PosBaslangicTests.Calistir. Each scenario is an iterator that yields while it waits, and the data it collects goes back through AppDomain.SetData. The department-close scenario has inline steps that wait for the form carrying a PosDisplayMessageUC, read its single LabelControl, press "Tamam" and wait for the form to be disposed. End of day needs exactly the same handling, twice. So I am moving those steps into a MesajiKapat helper that appends the text to a list, and the department-close step will call it and take the list's single entry. The FrmGunSonu summary also needs correcting: otomatik means the POS date is ahead of the front office date, not behind it.

For the new fact I need a known starting state. I read the front office date from onbparam parameter 1 and set parameters 1 and 237 both to it. I also close every open possipana row, because end of day should only go ahead when no bill is open. The same two steps run again in a finally block, so a failure cannot leave the database a day ahead or with the bills touched. The expected date, yarin, is the front office date plus one day. It goes into the scenario as a string so the other domain can use it.

The scenario first enlarges the main form to 1600 by 1000. The README has the user do this, and at its designed size the screen's lower buttons are hidden. It then opens FrmPosSatis through menu row 2230 and runs GunSonuYap: click endOfDayBtn, wait for FrmGunSonu, click "Gün Sonu Yap", and note the message. When end of day is refused the form stays open, so the helper closes it only if it is not already disposed, then waits until it is no longer visible. After the first run I wait for the "POS Çalışma Tarih Değişti" notice before reading posDateLbl. Reading the label earlier could catch the old date. Then I run end of day a second time.

I am not driving the front office's own end of day. I stand in for it by updating onbparam parameter 1 to yarin, then waiting for the "Önbüro Çalışma Tarih Değişti" notice so the POS has picked up the change. Then I open "Masa 3" with the existing MasaAc step, note the Id of the order's _PosSipAna, close the order screen, and wait for FrmMasaAc to be disposed. That way the run ends with no screen left waiting.

The assertions pin down three things. The two messages must come in order: "Gün Sonu İşlemi Tamamlandı", then "Günsonu İşlemi Yapılamaz. Tarihler Uyumsuz". The label text must equal yarin.ToString(). The new bill's tarih in possipana must equal yarin. The label comparison depends on culture, but both sides are formatted on the same machine, so that should hold. The bill check is what shows the date actually reaches new orders, not just the label.

One edge case is that the bill opened at the end stays open, since the test only closes the order screen. The finally block's sweep of open possipana rows covers that, so the next test starts with no open bill.